The inventory progress bar script has a few spots that read awkwardly and make maintenance harder than it needs to be. During the inventory-ready tutorial the speed-up cost label is set through an odd string concatenation that just produces zero. The panel-clamping code keeps a throwaway local for the UI root. One comment in the speed-up handler carries a leftover "kept:" prefix that no longer means anything to a reader. I want these tidied so the intent is obvious at a glance, with no change in behaviour: the tutorial still shows a cost of zero and the panel clamps the same way.

Right now, when the current tutorial is the inventory-ready event and the target ID matches the building's current inventory, the script sets uiInventorySpeedUpCoastLabel.text by concatenating an empty string, the integer 0 and string.Empty. The result is the text "0", but it takes a second look to see that. Writing the literal "0" says the same thing directly and avoids the concatenation. The time label, fill amount and information text next to it stay as they are.

In the positioning code, a UIRoot local named _uiRoot is taken from UIRoot.list[0] and used only to get its UIPanel. Chaining GetComponent<UIPanel>() straight onto UIRoot.list[0] removes the one-use variable. The clamp that follows uses uiPanel.worldCorners[0] and [2] with the same margins, so the panel's final position doesn't change. This still assumes UIRoot.list has at least one entry, exactly as before. I'm not adding a guard for an empty list, because that would be a behaviour change outside the scope of a cleanup.

In the speed-up tap handler, the local copy of this.buildingType has to stay. Its comment explains why: a field's speed-up hides the panel, and that clears the member, so Inventory_SpeedUp must be called on a reference captured first. The "kept:" prefix reads like a note to a reviewer rather than an explanation, so I'm dropping only that word and leaving the reasoning intact. It would be tempting to inline this.buildingType here like the UIRoot local, but that is exactly what the comment warns against. No other file needs to change. A check worth doing is to run the inventory-ready tutorial step and confirm the cost label shows "0". Also confirm the progress panel still clamps inside the screen edges near each corner.